The fire-protection ribbon items, including the connection point for fire extinguishing technique, show missing or blank icons. Their pack URIs still name the FireProtection assembly, but the images are not found there any more. The icons should load again from wherever the images are now packaged.

Today ConnectionPointFireExtinguishingTechnique.IconSource builds its icon from "pack://application:,,,/FireProtection;component/Images/ppt.png". The assembly name in a pack URI has to match the assembly that actually embeds the resource. The Images folder now appears to be built into the BRASAREX assembly, so the FireProtection authority probably no longer resolves and the icon comes back empty. The fix is to point the URI at BRASAREX and keep the relative path Images/ppt.png the same. I could compute the assembly name at runtime instead. But every sibling template hardcodes the literal, so I'll follow that pattern for consistency.

The same edit is needed in every fire-protection template: a4, pm, a11, a12, a27, a46, a48, vgks, water_tap_16, and the others. Some of those files also need their using switched from GarsaVoShell.Common to WelmeRen.Common. I still need to check that ppt.png is included as a Resource in the BRASAREX project. The VGKStationaryPoint comment that mentions "the FireProtection assembly" is now stale. A good test resolves each IconSource and asserts that it is non-null.